The settings form that fills the style and object comboboxes has a lot of dead weight. Every Guid setter builds a throwaway ObjectData with an empty name just to hold the incoming string for comparison. The filling code also copies each array reference into an extra local before passing it on. This is noise that hides what the form actually does and makes the six near-identical blocks harder to review. I want these members to read plainly, with no change in behaviour: the same items shown, the same selection by Guid, the same DataSource bindings.

Each Guid-backed property (the ones over CTsarray, PKsarray, CPsarray, PPsarray, SPsarray and AF5sarray) has a setter that allocates a new ObjectData, sets Name to an empty string and GuidS to value, and then calls Array.Find with a predicate comparing x.GuidS to pdobj.GuidS. That object is never used for anything else. The comparison is the same as comparing x.GuidS to value directly, as long as assigning and reading GuidS on ObjectData is a plain pass-through. I still need to check that GuidS is a simple property with no normalisation, such as trimming or casing, in its setter or getter. If it does transform the value, dropping the temporary would change which element matches. I expect it is a plain property, and I'll confirm before simplifying.

The filling side has the same kind of redundancy. FillComboboxData assigns sourcearray to a local sarray and binds that local to cmbBox.DataSource. The method that builds the arrays copies each freshly filled array, for example PKsarray, into sarray, sarray1 and so on before calling FillComboboxData. These are only reference aliases, so passing the field straight through binds exactly the same array instance. That matters: the setters search the same arrays the comboboxes are bound to, and I want that identity kept. DisplayMember "Name" and ValueMember "GuidS" stay as they are.

I'll remove the aliases in place rather than fold the six blocks into a loop or a helper. A loop over pairs would need a way to assign back to each named field, which would add more machinery than it removes. It would also turn a pure cleanup into a structural change. Keeping each block in shape, one line shorter, makes each step easy to check by eye.

A few edge cases matter. If value is null, the old code stored null into pdobj.GuidS and compared against that, so the new direct comparison behaves the same for string equality. If an array field is still null when a setter runs, Array.Find throws in both versions, so nothing new is introduced there. FillComboboxData still ignores its pdata parameter, and I'm leaving its signature alone so callers don't change. The AF5sarray block fills the array from styledata but passes objdata as the unused pdata argument. Since pdata is ignored, this has no effect here, but the mismatch between styledata and objdata deserves a separate look rather than being changed under a cleanup.

The same pattern of redundant locals appears elsewhere in the project: a trays array aliased into values before binding a listbox, a pContainer copy of parameters followed by a second null check, an unused res string in ToString, and an unused temp holding ExecuteNonQuery results. I'll tidy those in the same pass so the codebase is consistent. Each one has to keep its control flow, including the early returns of 0.

A test should pin down that setting each Guid property to a value present in its array finds the matching ObjectData. It should check that a Guid not in the array leaves founddata null, so the guarded branch does not run. It should also confirm that after filling, each combobox's DataSource is the very array stored in its field, with DisplayMember and ValueMember unchanged.